The client code still refers to the framework and presenter libraries under the old NovaCura namespace. Those libraries now live under the ElbeRix namespace. The Blazor execution pages, such as the pinned steps component, and the view models need to point at the new namespace so the client builds against the renamed libraries.

The PinnedSteps component pulls in NovaCura.Framework.Util through a using directive. It also names NovaCura.Flow.Client.Presenter.Values.ColorCode in full in the PinnedStyle signature. PinnedStyle turns a color code into an inline background-color style through ToWebColor. Once the referenced libraries expose their types under ElbeRix, both references stop resolving. The same break hits every view model and control that imports the presenter and framework namespaces.

The fix is to change the NovaCura root to ElbeRix and keep the rest of each namespace path. Namespaces are compile-time only, so behavior should not change. I keep the fully qualified ColorCode name instead of adding a using for the Values namespace. That keeps the edit mechanical and probably avoids a name clash, which is likely why the full name was there in the first place. Inline qualified names like the one in FileGalleryFileControl are easy to miss, so I'll search the whole solution for any remaining NovaCura text. A clean build is the main check. A snapshot of the generated pinned style string would confirm ToWebColor still produces the same output.